When prefabs are built in code, the scene helper that fills in missing serialized references leaves null any list or array field that was never set. Unity never does this, so game scripts that iterate those collections crash. Some fields are also meant to stay empty until the game fills them at runtime, and the helper should let a caller leave those alone.

Right now Wire walks every public or SerializeField field from the component's type up to MonoBehaviour. It skips fields that already hold a live Unity object and fills GameObject and Transform fields with freshly made UI children. Array and List<T> fields get no special handling, so any the prefab code does not assign stay null. Real Unity deserialization always produces at least an empty collection, so game code probably iterates these without null checks. The new play prefabs (map, board, shop) will hit this. I'll create an empty array via Array.CreateInstance with the element type, or an empty List<T> via Activator, but only when the field is null. That keeps collections the builder already filled, like clusterIcons, as they are.

Some fields must not be auto-filled at all, because the game assigns them itself once it runs. A params string[] of field names to skip handles this without breaking existing callers. A test should check that an unset List and an unset array both come back empty rather than null, and that a field listed as runtimeOnly stays untouched.